Playing a card can draw a new card into the same hand slot during the attack. The effects that follow the play then read the new card instead of the one that was played. This affects the toy follow-up, the double-shot damage, the worry energy refund and the all-animal effect. Multi-hit rows such as the basketball's three hits land only once. The enemy introduction's arrows are not re-hidden when you step to either end. Several choice and skill-roll paths also misbehave. Every follow-up should act on the played card, and these flows should behave correctly and be covered by tests.

In `playACard`, `tCard` already holds the played card, because `drawCard` during `attack` can put a different card into `handPack[pos]`. Only the `id != 11` check used it, though. The other post-attack checks still read `handPack[pos]`: the `dept == 4` toy check, the `dept == 5`/all-animal check, the `type == 0` double-shot condition and the `type == -1` energy refund. The double shot's delayed hit also read `trueDamageFactor[pos]` when it finally ran, and by then that value belongs to the refilled slot. The fix is to read everything from `tCard`, and to capture the damage next to it before `attack` runs. Re-reading the card after the refill is not the right approach, because the refill is exactly what goes wrong.

A related problem sits in `wait1`. It applied `trueDamage` once, so a row that sets a hit count never hit more than once. The existing comment already says the coroutine runs after the effect loop finishes, so looping `trueDamageTimes` there picks up whatever cases 9 and 16 set. That is simpler than scheduling several coroutines.

To test the card fixes I need to deal a card I have modified, for example a toy with `dept` forced to 4, or a card with a custom `useEffect`. `Deal` therefore gains an overload that takes a ready `card`, and the id form forwards to it. The played-card test puts a toy in slot 0 and checks that `toyCardState` is set and that slot 0 ends up holding 30001. Next, it primes `doubleState` and seeds `fightPack` with an armour card and then a worry. For each refill it checks that the enemy loses exactly twice the played card's damage, and that no energy is refunded for a goods card. A worry played directly must still refund one fifth of the bar. A second test covers three things. The basketball must hit three times. A summon row with a short bonus on its own slot must give armour twice. The energy row 119 must fill the bar only when every hand card is an animal, so the test runs it once with a non-animal in slot 1 and once without.

The enemy introduction hides its arrows only on opening. After a step, an arrow could point past the end of `showList`. The left and right listeners should re-set both arrows after each turn. The test opens the introduction from the first enemy, expects no left arrow, and steps right to the end. It then expects the right arrow to be gone, steps back, and expects the left arrow to be gone again.

`randomASkill` guarded only on `skillPack.Count >= skillConfig.Count`. When every skill that is still unlocked and unowned is already held, the roll probably never finds one and spins forever. The guard should count the pool entries that are actually left to give. The test leaves exactly two learnable skills unowned and runs `chooseACard` in a `Task` with a timeout. It checks that the offered skill is one of those two. It then gives the player every learnable skill and checks that `randomASkill` still returns. The skill-learning loop should click distinct skills rather than the same path each time, so that a skill picked once cannot be picked again.

The ad test watches a home-screen ad before the road and then the catch-up ad. It asserts that `adsDiamondTimes` ends at 1, so the home reward is counted only once. The card-choice test also pins `mainCoinNum.color` back to opaque black after the exchange; why that is needed still deserves a look. Both new card tests end with `Play.NoErrors`.